The shunt replace path hard-codes the database dictionary file name, so it can drift from the name the other product services use. It also activates the family symbol again right before placement. Both should follow the shared conventions so shunt family creation stays consistent.

When the shunt replace path builds its family-creation settings, it sets Dictionary to the assembly folder combined with the literal "Magiqpd.ddq". Other product services probably resolve the same dictionary. I'll point this at a single constant, RevitProductServiceBase.DatabaseDictionaryFile, so a rename or a different file only has to be changed in one place. The provision-for-void work that goes with this probably needs the same dictionary. I'm keeping Path.Combine with assemblyPath so the file still sits next to the assembly.

In the replace path, familySymbol.Activate() is called just before NewFamilyInstances2, inside the shared transaction. I believe the symbol is already activated earlier, probably in the family creation or loading step, which would make this call redundant. I still need to confirm that every path reaching this point hands over an active symbol. Otherwise instance creation could fail on an inactive type.

A test should place a shunt through the replace path and check that the instance is created with the expected symbol and parameters. It should also check that the dictionary path resolves to the shared file name.